The logging blocks in S3208998O9270877's E9918964H2613200YUBPAGUMPQVA, and in several sibling static classes built the same way, each declare a throwaway local before logging it. Examples are `string Value = "766738"` or `int Random = UnityEngine.Random.Range(0, 100)`, followed by `Debug.Log(Value)`. The local is never used again. Some of these locals are named Random, which shadows the UnityEngine type name inside that scope. The extra locals make every block noisier than it needs to be. I want the same values logged, in the same order and under the same conditions, without the one-use temporaries.

Right now each branch or loop body in E9918964H2613200YUBPAGUMPQVA does two things. It assigns a literal, or a UnityEngine.Random.Range(0, 100) result, to a local called Value or Random, and on the next line it passes that local to Debug.Log. The type varies from block to block. Some are strings, like "766738" or "70161", and others are ints, like 95900 or 620127. The local is never read again, so it carries no information. The name Random is the worst case. It matches the UnityEngine.Random type that sits on the same line, and anyone reading it has to check which one is meant.

The fix is to pass the expression straight to Debug.Log. Another option would be one shared local above each loop, but that changes the meaning for the random blocks. Range has to be called once per pass so that each iteration logs a fresh value. Inlining keeps the call inside the while body, so it still runs once per iteration. The argument types also stay the same. A string literal still reaches Debug.Log as a string and an int literal as an int. Each block therefore logs the same output as before, and the surrounding if/else on openIfElse and the cnt-counted loops bounded by forLoopCycleCount and whileLoopCycleCount are left exactly as they are.

For edge cases, the loops already log nothing when the cycle count is zero or below, and that depends only on the loop condition, which I am not touching. The existing comments still hold. Range(0, 100) yields 0 to 99, and exactly one if/else branch runs. Since the change is purely syntactic, the method's return value should not change, although I haven't read its return statement. The same pattern appears in the sibling classes H8150196H9347205, X5025377W3708748 and X8467491G3380555, so I am applying the same inlining there to keep them consistent. Other generated-style classes probably need the same treatment, and I should search the whole project for the pattern.

A test should capture the log output with fixed flags and counts and compare it with the output from before the change. It should cover the string and int literals in order, and check that each iteration produces one Range value within 0 to 99. It should also confirm that a loop count of zero emits nothing from that block.